Some local variable names in the client's visible-world state say the wrong thing. In the phase-change handler and in the loop that re-times channeled casts, the entity is called a generic character (`personaje`), though these entries are bosses. Renaming them to match what they hold would make the code easier to read. Behaviour must stay exactly the same.

In `CambiarFase`, the entity looked up in `_otras` and renamed from the new phase name is bound to `personaje`. In the loop that walks a snapshot of `_canalizaciones`, the key is also called `personaje`. These are the ids of bosses that change phase and channel warnings, so "personaje" suggests any character and reads wrong. I rename both to `jefe`. The other choice is a neutral name such as `id` or `entidad`, but that throws away what we know about these entries. So `jefe` it is. The loop still iterates `_canalizaciones.ToArray()`, so removing or replacing entries during it stays safe.

This is a naming-only change. The lookups, the removal when `termina <= ahora`, and building the new `CanalizacionVista` stay the same. Any `personaje` left in these scopes would break the build, so the compiler catches misses. Other files get the same kind of cleanup, for example `envuelto` becomes `plantilla` in `AvisoCliente.Texto`. No new tests are needed. The existing tests on phase changes and channel expiry should still pass.